The Validate method in EmailHelpers collects its error messages in a list named `l`, which is hard to read and easy to confuse with the digit 1. The email tests also repeat the length limits as bare numbers. I want the method to read clearly and the tests to follow the limits the helper defines, without changing any behaviour.

Today Validate builds a list called `l`, adds a message for each failed check, and returns it. The to address, subject and body each get a required check, using IsNullOrWhiteSpace, and a length check that uses `?.Length >` against MaxEmailLength, MaxSubjectLength and MaxBodyLength. So null counts as missing, and a value exactly at the limit passes. The fix is only a rename of `l` to `errors`. Every check, message and the return value stay the same, so callers like ValidateAndSend are not affected. I am keeping the rename local and not reshaping the method, because the goal is readability, not new behaviour.

In the tests, the literals 51, 4001, 50 and 4000 stand for the limits. I will build those strings from the EmailHelpers constants, using the constant for "at the limit" and constant + 1 for "over the limit". That way the tests still pin the inclusive bound and do not go stale if a limit changes. The tests need to reach these constants, so their accessibility needs a look. One assertion still checks the literal message text "50 characters", which ties that test to the current to-address limit. I will leave that expected string as it is.